After restarting the app, the dashboard can stay incomplete. The total net worth, the per-portfolio tiles and the currency conversions built from a portfolio's currency, valuation sum or name/ticker setting may never appear until one of those values changes again. Anything that starts listening to these portfolio values should see the current value immediately, so the dashboard is correct right after startup.

In the portfolio model, `ShowNameOrTickers`, `Currency` and `ValuationSum` are built with only `ReactivePropertyMode.DistinctUntilChanged`. Passing a mode explicitly replaces the library's default, so these properties lose `RaiseLatestValueOnSubscribe`. A subscriber that attaches after a value has been set gets nothing until the value changes. `Index` and `ExcludeFromTotal` use the default mode and keep that behaviour. After a restart, the portfolio is loaded and `Currency` is probably set before the exchange-rate `Observable.CombineLatest` and the dashboard view models subscribe. `CombineLatest` waits for every source to emit, so it never fires and the totals stay empty.

I am keeping `DistinctUntilChanged` and adding `RaiseLatestValueOnSubscribe` to all three properties. I am not making subscribers read `.Value` first, because that would have to be repeated everywhere these properties are used. One thing to check is that subscribers can handle an immediate null for `Currency` or `ValuationSum`. A test should restart the app onto existing portfolios and wait for the dashboard total to show in the home currency, with a tile for each portfolio.